On the article form (F_SchedaArticolo), typing in the purchase price field, sale price 1 or sale price 5 does not update the related calculated values, though other price fields do. The recalculation should happen as the user types in all of these fields, so prices and the values derived from them stay consistent before saving.

Right now PrezzoAcquisto_KeyUp, PrezzoVendita1_KeyUp and PrezzoVendita5_KeyUp are plain private subs with no Handles clause. Unless something attaches them with AddHandler, they never run, so CalcolaPrezzoAcquisto, CalcolaPrezzoVendita1 and CalcolaPrezzoVendita5 are never triggered from typing. The handler that calls CalcolaPrezzoVendita4 sits between them and I still need to check how it is wired. The same problem of missing Handles clauses shows up elsewhere on this form, on the CodiceIva events, NuovoArticolo.Click, the ConfiguraCampo clicks and some KeyPress handlers, and those are being fixed the same way.

The controls are declared WithEvents in the partial class, so adding a Handles clause is the direct fix. It keeps the wiring next to the method and matches the rest of the form. AddHandler calls in the Load event would also work, but they scatter the wiring. I still need to check that nothing already attaches these subs with AddHandler, or the calculation would run twice on each key. A test should confirm that one keystroke in each of the three fields runs its calculation exactly once.